The upload routine in the file-transfer code builds its multipart POST request in a local variable named httpWebRequest2, even though the method has no first request for it to follow. The stray "2" makes readers look for a missing second request and hides what the method does. This is part of a broader naming tidy-up in the project, alongside fixing a misspelled form field elsewhere. The variable should get a plain, descriptive name. Upload behaviour, headers and request body must stay exactly as they are.

Right now the method creates an HttpWebRequest from url and stores it in httpWebRequest2. It sets ContentType to multipart/form-data with a boundary built from DateTime.Now.Ticks, Method to POST, KeepAlive to true, and Credentials to DefaultCredentials. Later it sets ContentLength to contentLength plus the length of the encoded form item, opens the request stream to write the boundary and the file content, and finally calls GetResponse inside a using block to read the reply. The "2" suffix suggests an earlier request, but nothing in this part of the method uses one. It is probably a leftover name, and it makes the code read as if something is missing.

My plan is to rename the variable to httpWebRequest and update every place it is used: the property assignments, ContentLength, GetRequestStream and GetResponse. This is a pure rename. The boundary format, how the content length is worked out and the order of writes all stay as they are. I am not restructuring the method, for example by wrapping the request stream in a using block, because that would mix a behaviour change into what is meant to be a cosmetic cleanup.

Before renaming, I need to check that the method does not already declare a local named httpWebRequest, or the rename will not compile. Because the variable is local, no callers are affected. For tests, an existing upload test, or a quick manual upload, should confirm that the request still goes out with the same Content-Type, Content-Length and body bytes, and that the response is still read back.